In the Spot weld fault log, tapping a row should open that message with its title and text. Today it does not do so reliably. The rows are filled either from the Process category when the view loads or from live events. When a row is opened, the details are often missing, or they are lost after the first time it is opened. This happens because the message behind a row has already been released by the time the user selects it. Every listed fault should open correctly, as many times as the user likes and in any order, and messages should still be released once nothing needs them.

Right now each row's Tag in `_lvEventLog` points to an `EventLogMessage`, but several places dispose that message while the row still holds it. The load loop over `eventLogCategory.Messages` disposes each message right after `AddEventMessageToListView`. The live event handler disposes the message from the event args in its finally block on every path, including after it has been added. Inside `AddEventMessageToListView`, the sequence-number loop reads each existing Tag, takes `SequenceNumber`, and then disposes the message. The selection handler then disposes the Tag message again in its own finally after showing it. So by the time a user taps a row, the Tag is usually a released object, and `SpotEventMessage` can't show its title.

The root problem is that nobody owns the message. Everyone disposes it "just in case". I want a single owner: the list item. Once a message is listed, its item's Tag keeps it alive until the item leaves the list or the dialog is disposed. Copying the needed fields into a separate object at add time is another option. But the selection path already works from the Tag as an `EventLogMessage`, so keeping the real message there is the smaller change and leaves the display code alone.

With that rule, `AddEventMessageToListView` becomes the handover point. If it lists the message, the list owns it. If the message falls outside the weld range and isn't listed, the method disposes it itself in a new else branch, so callers never need to know which case happened. The load loop then stops disposing. The event handler sets its local `message` to null after the call for the Process category, so its finally only frees messages it never passed on. The sequence loop just reads `tagMessage.SequenceNumber` and leaves the Tag alone. The finally that covered an exception mid-loop goes away, because there is nothing left to clean up. The selection handler's finally disposal is removed too, because reopening a row must keep working.

Items can also leave the list, and each exit has to release its message. When `noOfItemsAdded` reaches `_maxNoOfWeldFaults`, the last item is dropped to make room. Its Tag message has to be disposed before the item is. On dialog disposal, before `_lvEventLog.Dispose()`, I walk `_lvEventLog.Items` and dispose each Tag. This assumes every Tag is an `EventLogMessage`. That holds as long as only this method creates items, which I should confirm.

One edge case is an exception thrown inside `AddEventMessageToListView` after the item has been inserted. The catch swallows it, the caller has already given up ownership, and the Tag still holds the message, so it is released on removal or disposal. If the exception happens before insertion, that message is probably not freed. That is worth a look, but it is a narrower risk than today's use of released objects. I should also check whether any other code reads or clears these Tags.

Tests should select rows and check the title that `SpotEventMessage` shows in `_lblMessageTitle`. The test should open two different rows one after the other, after both the initial load and live events have filled the list. It should also open a row again after its details were already shown once. These cases pin down that neither insertion, selection nor a previous open releases the listed message.